The principle and preference shapes exist only as nested types inside this KnowledgeFile record. Code that works with a different KnowledgeFile shape cannot use them without depending on this one. They should be standalone, shared types. Their JSON wire names must stay exactly as they are so existing payloads still read and write the same.

Today KnowledgeFile declares Principle (body, key, status, sort_order) and Preference (effect, kind, subject) as nested records and exposes them through its Preferences and Principles lists. I'm moving both to top-level records in Valberix.Core, next to the simpler KnowledgeFile(Db, Path, Title, Text, Source) record there. Duplicating them would let the two copies drift apart, and keeping them nested ties every user to this record. I'm deleting the nested declarations here. The sibling nested record that pins PageName to "page_title", and its other members, stay as they are.

The constructor parameters still name KnowledgeFile.Preference and KnowledgeFile.Principle. That needs a look, because the nested types will be gone and those references have to point at the shared ones. Other call sites that qualify the names through KnowledgeFile probably need the same update. The wire names and the nullable defaults have to match exactly. A test should round-trip both records through System.Text.Json and assert the property names body, key, status, sort_order, effect, kind and subject.